The project now has its own Player class for the on-screen actor, and the UI event-system swapper breaks because of it. Its Player types were meant to be Rewired's input players, but a bare Player no longer reliably means that. The swapper must keep working with Rewired players: choosing the master player, swapping when someone presses a UI button, and adding or removing players. Menus that ask it for the current master player, to set up their button prompts, must get a Rewired player back. The game's own Player class must stay as it is.

This class manages which Rewired player drives the UI EventSystem. It holds the list `potentialMasterPlayers`. `GetCurrentMasterPlayer` returns the first listed player with `isPlaying`, or else Rewired player 0. `GetFirstPlayerPressingAnyButton` checks `GetAnyUIButtonOrAxisInput`, which calls `GetButtonDown` on fixed action ids. `SwapEventSystemMasterPlayer` walks every player in `ReInput.players.Players` and turns each one on or off. Every one of these signatures and locals is written as plain `Player`, which relied on `Player` meaning `Rewired.Player`.

That no longer holds. The game now defines a top-level `Player : Actor`, and its `GameManager.players` list is typed with it. A type in the enclosing namespace is probably found before anything brought in by a using directive, so a bare `Player` here would bind to the game's actor. The file would then fail to compile, since calls like `GetButtonDown`, the foreach over `ReInput.players.Players`, and the `isPlaying` check expect Rewired's type. The cause is purely name resolution. Nothing is wrong in the logic.

One option is to rename the game's actor class, but other scripts already use `Player` for the actor, so that spreads the churn much wider. Another is a using alias at the top of this file. That works, but it hides which type is meant behind a local name, and the other files changing alongside (`UIFillButton.InitButtonPrompt`, `ButtonPrompt`, `UIMenuBase.UpdateMasterButtonPrompts`, `GameManager.DoesPlayerHaveValidJoystick`) spell out `Rewired.Player` directly. I'll do the same and qualify every use: the serialized list, the return types of `GetCurrentMasterPlayer` and `GetFirstPlayerPressingAnyButton`, the parameters of the swap, input-check and add/remove methods, and the foreach loop variables. The public signatures matter most, because `UIMenuBase` takes the result of `GetCurrentMasterPlayer` and passes it to `InitButtonPrompt`, which now expects a `Rewired.Player`.

The behaviour should stay identical. Null handling stays as it is: `GetCurrentMasterPlayer` can still return null, and passing null to the swap still turns every Rewired player off. The `player == masterPlayer` comparison is still between two Rewired players. One thing to keep an eye on is the `[SerializeField]` on a list of `Rewired.Player`. Unity probably can't serialize that type, so the inspector likely shows nothing useful. That was already true of the bare `Player` when it meant Rewired's type, so I'm not touching it here. Any other script that names `Player` while meaning the input player still needs a look, since it will resolve the same wrong way.

For testing, the first bar is that the project compiles with both `Player` types present. Beyond that, a test should show that `GetCurrentMasterPlayer` returns the Rewired player and records its id as `masterPlayerID`. It should check that `AssignAllPlayersToEventSystem` fills the list from `ReInput.players.Players`, and that `UpdateMasterButtonPrompts` ends with each fill button's prompt holding that same Rewired player. The new harness that builds a scene with game `Player` actors beside the UI is a natural place to exercise both kinds together.